A test drives the conversion through the minimize menu's Start action. It checks the pending count and the taskbar progress, but never checks whether a file that has vanished is still copied into the app temp folder for the encoder. Only files that still exist should be copied.

The test already builds a queue and opens the menu from MinimizeButton. It then sets TitleLabel to "running", clicks StartButton and waits for the label to clear. After that it asserts that the menu is hidden, that PendingCount is 2, and that the taskbar is at NoProgress with a value of 2. Nothing checks what lands in the temp directory. So if a missing file were still staged for the encoder, the test would not catch it. From the earlier setup, one queued file probably no longer exists on disk.

I will count the files in the temp folder before and after the run, using VXNPath.getApplicationTempPathWithCreateDir and the existing extension glob. I need a using for VXNFramework.Utilities. The folder is shared and may already hold copies from earlier runs, so an absolute count would be fragile. Asserting exactly one more than the baseline pins down that only the file that still exists is copied. The count also assumes nothing cleans the folder during the run, which probably needs a look.